In the loop that fills in missing periods in MatrixList, the variable holding a looked-up or newly created row is named `eistWert`, which is unclear. It reads like a value and not a row. It should get a clear name that says it is a matrix row, so readers can follow the gap-filling logic. Behaviour must stay exactly the same.

Right now the loop goes over the intervals produced by `ErzeugeIntervalle`. For each period it searches `_rows` for a row whose `EindeutigeId` equals the period. If it finds none, it builds a new `MatrixRow` with the next row index and a readable date label (an empty string when `Gruppierungsmapping` is null), then adds that row to `LeereObjekte`. The variable carrying this row is called `eistWert`. That name is unclear and hints at a value, which is misleading, since it always holds a `MatrixRow` or null. I want to rename it to `zeile` so it matches what it holds and fits the German naming around it.

This is a pure local rename. The lookup, the null check, the `++nextrowindex` increment and the add to `LeereObjekte` all stay as they are. The variable is scoped to the loop body, so nothing outside it needs to change. Existing tests covering the gap filling should pass unchanged, and no new test is needed.